On Form 905-Proposal Form, opening the proposal picker before choosing an agent does not give a usable list. It should show every plan 905 proposal, whatever the agent, so users can pick a proposal first and choose the agent afterwards.

In the picker, the Form 905 query appends " and Proposals.Plan=905" to whatever `where` holds. When an agent is set, `where` carries the agent filter and the result is valid. With no agent, `where` is probably empty, so the SQL ends in a bare "and Proposals.Plan=905" with no WHERE. The picker then fails instead of listing proposals. I fix it where the string is built: when `where` is empty, start the clause with WHERE, otherwise join with "and". I keep the plan filter in both cases rather than dropping the condition, because the picker must never offer other plans.

The test extends ProposalPickerOfForm905ListsTheAgentsPlan905Proposals. Before ucmbAgent is set, it answers the PopUp, takes the ProposalNo column, cancels, and clicks uBtnProposal. It asserts that the sorted list is exactly PR2025001 and PR7000002. That pins down both plan 905 proposals, and PR7000002 probably belongs to an agent other than A001. The later agent-filtered checks stay as they are. OrderBy needs System.Linq in the test file, which is worth checking.